When the app sets up its sample data on first run, the example schedules ("Воспитатели", "Железнодорожный") and the example worker "Александр" end up with the same number as the other default entries created with them. Since entries are identified by number, this causes collisions when users select, edit or delete them. Each seeded schedule and worker should get its own consecutive number. The isolated storage handles opened during setup should also be released once setup is done.

In the first-run setup, every sample Grafik sets GrafikNomer to the count of Grafik elements in GrafikiFail plus 1, and the sample Smenschik does the same with SmenschikiFail. The count is probably taken before any of the new elements are appended, because they are all built in one pass. So each sample sees the same count and gets the same number. The fix is to give each sample its position in the batch: "Воспитатели" gets count + 2, "Железнодорожный" gets count + 3, and "Александр" gets count + 2, after the entry that keeps + 1. I could re-query the count after each append, but that would mean reordering the construction and the saves. Fixed offsets keep the existing structure and are enough for this one-off batch. The other place that seeds the same defaults (GrafikTri, GrafikChetir, SmenschikTri) has the same bug and needs the same offsets, so both paths produce matching numbers.

While I'm here: isfsa1 is disposed at the end of the block, but the isolated storage objects store and store1 are left open. I'll dispose them right after isfsa1. I still need to confirm that nothing after that point, such as the settings.SmenschikOsnovnoiSetting handling, uses either store. A test should seed from a fresh file and check that all GrafikNomer values are distinct and consecutive, and likewise all SmenschikNomer values.